The encoder registry no longer lines up with the barcode type names the rest of the library now uses. Other code refers to types such as EAN13, UPCE, Ext2, EAN13Ext2, Code39FullASCII, PDF417 and QR, but the registry still registers encoders under older spellings like Ean13, UpcE, AddOn2 and QRCode. It also imports namespaces it does not need. The registry should compile against the current barcode type names and map every supported type to its encoder, so that looking up an encoder for any of these types works again.

The registry fills `_encoders` in its static constructor. Each entry maps a `BarcodeType` value to a `SimpleKeyValuePair` holding the encoder's `System.Type` and a null instance, presumably created later on first use. Many keys still use older member names: `Int25`, `Ean13`, `Ean8`, `UpcA`, `UpcE`, `AddOn2`, `AddOn5`, the `Ean13With2DigitsAddon` family, `Code39FullAscii`, `Code93FullAscii`, `Pdf417`, `MicroPdf417` and `QRCode`. The code around it has moved to a different scheme. The padding switch uses `Ext2`, `EAN8Ext2`, `EAN13Ext5` and `JAN13`. The renderer compares against `Code39FullASCII` and `Code93FullASCII`. The new `PDF417Encoder` builds its model with `BarcodeType.PDF417`. So the enum has probably been renamed, and this file probably no longer compiles. Even if some old names still resolve, lookups made with the new names would miss.

The fix is to rename every key to the current member, keeping the encoder type it points to. `Int25` becomes `Interleaved2of5`, `Ean13`/`Ean8` become `EAN13`/`EAN8`, `UpcA`/`UpcE` become `UPCA`/`UPCE`, and the stand-alone add-ons become `Ext2`/`Ext5`. The EAN add-on combinations become `EAN13Ext2`, `EAN13Ext5`, `EAN8Ext2` and `EAN8Ext5`. The full-ASCII variants take the `FullASCII` casing, and the stacked and 2D keys become `PDF417`, `MicroPDF417` and `QR`. Entries that already use current names stay as they are: `ITF14`, `JAN13`, `Code39`, `Code93`, the `Code128` group, `GS1128`, `HIBC`, `DataMatrix`, `GS1DataMatrix` and `Aztec`.

I could add compatibility aliases to the enum, or register both old and new names. But the rest of the library has already committed to one vocabulary. Two spellings for one symbology would bring back the mismatch this change fixes. Registering the same encoder twice could also trip the duplicate-key problem. A plain rename keeps one key per symbology.

That comment about duplicates is the main edge case. `Dictionary.Add` throws on a repeated key. A throw inside the static constructor makes the whole class unusable, not just one entry. So I need to check that no two old names collapse onto the same new member. `EAN13` and `JAN13` must stay distinct members, because `Ean13Encoder` and `Jan13Encoder` are registered separately. `Ext2`/`Ext5` must stay distinct from the `EAN13Ext*` and `EAN8Ext*` combinations. I will confirm this against the enum itself rather than assume it.

The usings need tidying in the same pass. I am removing the imports for `Code93s`, `LinearLibraryFunctions`, `Qrcode`, `Utils` and `CymeNia.BarcodeLibrary.Encoders.TwoDimensional.Encoders`. They are probably unused here, or point at namespaces that no longer exist. I still need to check that every encoder type named in the registry, for example `QrEncoder`, `Code93Encoder` and `DataMatrixEncoder`, resolves through the remaining imports. Otherwise dropping one of them just moves the compile error. Other callers that still use the old `BarcodeType` names also need a search.

A test should force the static constructor to run and assert that it does not throw. It should then check each key, using the new names, against the expected encoder type: `Interleaved2of5` maps to `Interleaved2of5Encoder`, `Ext5` to `FiveDigitsAddonEncoder`, `EAN8Ext2` to `Ean8With2DigitsAddonEncoder`, `QR` to `QrEncoder`, and so on. It should also check that the entry count matches the number of registrations, so that a collapsed key surfaces as a failure instead of being masked. A round trip would be worthwhile as well: encode a PDF417 symbol and confirm that the model's reported type, `BarcodeType.PDF417`, finds an encoder in the registry.